Site export to LandXML has no coverage for documents whose length units are fractional inches when the exporting machine uses a culture with a comma decimal separator, such as German. LandXML needs a period as the decimal point and the right linear unit, so a comma or wrong unit would silently break any file a downstream civil tool reads. I want a regression test that exports a small toposurface under de-DE with fractional-inch units. It should confirm the unit is declared as inch and that coordinates come out in inches with period decimals.

The existing tests in this class drive a host session, open a text model and call into SiteExportApp, but none of them change the document's length format or the thread culture before exporting. Two things can go wrong in that situation. First, the exporter has to map FractionalInches to the LandXML Imperial linearUnit "inch" and convert internal feet to inches. Second, the coordinate strings have to be formatted independent of CurrentCulture. I still need to check how ExportSiteElementsToLandXML formats its numbers. My guess is it already uses invariant formatting, since this should be a test-only change, but a test under a comma culture is the only reliable guard.

The model has a level and one OST_Site toposurface with four points. I give the last point a fractional Y of 1.0625 feet so the inch value, 12.75, has a fractional part that would show a comma under de-DE. I set the units through GetUnits/SetFormatOptions and commit them with SetUnits inside a transaction. I switch the thread culture only around the export call and restore it in a finally block. Otherwise a failure would leak de-DE into later tests on the same thread. I also close the model and shut the session down before loading the XML, so the file is fully written and not locked.

The assertions cover two things. There must be a single Imperial element whose linearUnit is "inch". The fourth P element must read "12.75 1200 108". That is northing, easting, elevation: Y, X and Z of the point, converted from 1.0625, 100 and 9 feet. Checking the exact string catches a comma decimal, a missed unit conversion and a swapped axis order all at once. Integer values such as 1200 also confirm that whole numbers carry no stray trailing decimals.